The codebase has redundant casts on Instantiate calls and a few other noisy expressions. For example, GameplayManager.Awake casts the instantiated level prefab to LevelData even though the generic overload already returns that type. These should be cleaned up so the code reads clearly without changing behaviour.

In GameplayManager.Awake, CurrentLevel is set to the first LevelData found in the scene. If there is none, it falls back to instantiating levelGamePrefab from the selected level store data, and that result carries an explicit (LevelData) cast. Probably levelGamePrefab is already typed as LevelData, so the generic Instantiate<T> overload returns LevelData and the cast is dead weight. I need to confirm that field's declared type, because if it were a plain Object or GameObject, dropping the cast would break compilation or change the type of the ?? expression. The null-coalescing fallback and the position and rotation arguments stay as they are.

This is part of a wider tidy-up with the same goal. Other files drop `as GameObject` after typed Instantiate calls, remove redundant parentheses, collapse the odd `deg = deg += 180f` into `deg += 180f`, and reuse an already computed description string. No runtime behaviour should change. A compile, plus a quick play-mode check that a level still spawns when the scene has no LevelData, is enough to confirm it.